Our UI cloning code still casts the result of Instantiate with "as RectTransform" or an explicit cast, even though the template is already typed. The casts are noise, and an "as" cast would hide a failure as a null. Clean these clones up to rely on the typed result, across the project.

In ActiveTourDailyRecords, three places clone `template` to build rows: the empty rows, the weight rows and the summary. Each one writes `GameObject.Instantiate(template) as RectTransform`. Since `template` is used as a RectTransform, Unity's generic `Instantiate<T>` overload already returns a RectTransform, so the `as` cast adds nothing. It is also misleading. If the cast could ever fail, it would give back null, and the error would only show up later at `item.gameObject`. The compiler already picks the generic overload and checks the type, so dropping the cast loses nothing. I assume the field really is declared as RectTransform; I should confirm that, because if it were declared as Object, removing the cast would not compile.

The same pattern shows up in many other scripts, in both `as` and C-style cast forms, so I'm cleaning all of them at once rather than just this file. Behaviour should not change: SetActive, SetAsFirstSibling and the rest stay as they are, and SetParent stays the same apart from one call in FishImageLoader losing its cast. The real check is that the project compiles. Beyond that, a quick run of each screen should show the same rows as before.